In the page-move dialog, if I type a destination page number, leave the box, and then type a different number over it and press OK right away, the pages are moved using the number typed first. This happens on Mono's NumericUpDown. OK should use whatever number is in each box when it is pressed, so that the move lands where the user asked.

frmPageMoveSetting's btnOK_Click reads numSrcFrom, numSrcTo and numDest through their Value properties straight into cPublicVar.m_PageMoveInfo. On Mono, a NumericUpDown may not have taken text typed into it yet, so Value still holds the earlier figure. Here that is the 3 that was committed when focus left the box, not the 2 typed after it. frmGPSAdd already handles the same problem in its own OK handler: for each box it sets the text to empty and then back to what it was, which forces the box to take it. Rather than copy that loop a second time, I want one shared routine in mDrawSettingDialog that takes a ParamArray of boxes. frmGPSAdd will call it in place of its inline loop. The page-move OK will call it with all three boxes before anything reads Value. Other dialogs probably have the same issue and still need a look, but this one is the reported case.

The test should mirror J48. Fill the album with two pages plus one picture and select page 1. In the dialog's responder, type 3 into the destination box's inner TextBox and fire OnLostFocus so 3 is committed. Then type 2 without leaving, choose backward, and press OK. The first two pages should end up swapped: page 2's pictures first, then page 1's. If the stale 3 were used, the order would come out differently.